The message dialog cuts off its text. A long message in either the bold or the regular label is clipped at the label's fixed height, and a button caption longer than its button gets truncated. The dialog should show every message in full and every button caption whole, growing the window as needed, so users can read what they are being asked before they answer.

Today the dialog's labels and buttons keep the sizes the designer gave them. The texts are set after the layout, so long text in labelMesssageBold or labelMessageNoBold is clipped, and buttonRightAction, buttonMiddleAction or buttonLeftAction can truncate a long caption. I handle this in OnLoad, before base.OnLoad, once the texts are in place. For each label I measure the text with TextRenderer.MeasureText, word-wrapped at the label's current width. If it needs more height, I push down every control whose top is at or below the label's bottom, grow the label, and add the same amount to ClientSize so the window's bottom moves with it. Doing the bold label first means its growth has already moved the second label before that one is measured.

I could switch on AutoSize or use a layout panel instead, but that would mean reworking the designer layout. Adjusting in place keeps it. The buttons are measured on one line with 16 pixels of padding. A button that is too narrow widens to the left, and every button whose right edge is at or left of its left edge shifts left by the same amount, so the right edge stays put. A test should give long texts and check that nothing is clipped or overlapping.